The discovery manager no longer builds against the reorganised engine. Some of its imports name namespaces that are gone or have moved. The hierarchy helpers now live in the engine's general namespace. Bare `Environment` no longer resolves cleanly. Some states finish without ever sending their request, because there is nothing to ask or the work is already done, and they have no short way to tell the manager. I want the manager to compile again and to accept that kind of completion as a dummy response, so discovery runs end to end.

The manager imports `NDEngine.Entities`, `NDEngine.General.Settings` and a bare `HierachicalInfo` namespace. The hierarchy helpers now sit as members of `NDEngine.General.HierachicalInfo`, so I bring them in with a `using static` rather than the old namespace import. I drop the other two imports, since the types I use should resolve from the manager's own namespace, but I still need to check that nothing else in the file depended on them. In `OnRequestCompleted`, device errors are joined with `Environment.NewLine` in two places: the ping-failed branch and the stored-error branch. A sibling class in `NDEngine.General` builds `AddError` the same way. Probably some engine type or member named `Environment` now shadows or clashes with the system one, so I qualify every use as `System.Environment.NewLine` rather than renaming anything in the engine.

For states that end without a request, I prefer one small overload taking only the `BaseRequest`. It forwards to the full method with a null `AsyncResult` and `dummyResponse` set to true. The alternative is every such state spelling out `null, true` itself. That repeats a convention the manager should own, and it invites callers to pass a null result without the dummy flag.

The risk is that null result. The full method reads `asyncResult.Result` in its error paths, so I have to confirm the dummy path never reaches those lines. A test should run a state that completes this way and check that the device moves on to its next state. It should also check that the device's `Errors` stays empty. A separate check should confirm that two real failures still appear in `Errors` on separate lines.